The teleport and push tests each build their own projectile prefab by hand. Each one creates the object, sets the layer, and adds the projectile, tracer and hit parts, which duplicates what the projectile tests already do. I want these tests to build their arrow and gust the same way the projectile tests do. That way there is one definition of what a projectile prefab looks like, and it can't drift between test files.

Right now the teleport test makes an inactive "Arrow" GameObject on BCScene.TriggerLayer. It adds a Projectile with speed 10 and lifetime 2, a ProjectileTracer with trace radius 0.1, a ForceStop ProjHitDamaging, and a ProjHitTeleportable. The push test repeats the same setup for "Gust", with lifetime 1 and using ProjHitPushing instead. ProjectileTests already has a private Prefab(name, speed, lifetime, parts) helper that describes itself as building "the projectile, a tracer and the given parts." It also has a Damaging part that adds the same ForceStop ProjHitDamaging. I'm not writing a third copy or a shared base class. I'll widen Prefab and Damaging to internal and call them from here.

In the teleport test, the arrow becomes Prefab("Arrow", 10, 2, Damaging, and a lambda that adds ProjHitTeleportable). I still need to check that Prefab's body sets the layer, inactive state and 0.1 trace radius the same way the hand-built code does. If it does, the tests' assertions should pass unchanged, and that is what pins down the refactor.